In the autoroute generator, two local lists in the departure-point code have names that say nothing about what they hold. In GetFromItemList, the list of departure points that have no airways is called tempPointList2. In the routine that orders departure points by distance, the ordered result is called temp. Readers have to trace the loops to work out what each list is for. This is a readability cleanup with no change in behaviour. Each list should be named for what it holds, and the ordering, results and error handling should stay exactly as they are.

In GetFromItemList there are two lists. navList collects departure points for which HasAirways is true, and tempPointList2 collects the rest. Later, tempPointList2 is appended after all the airway points, in the order the points came in, and a comment already says so. The name tempPointList2 also sits next to tempPointList, the initial list from GetInitialDepPointList, which is cleared after the loop. That suggests the two lists are related when they are not. I'll rename it pointsWithoutAirways so the name matches the comment and the HasAirways branch that fills it.

In the sorting routine, temp is the result being built. For each point, the loop walks the list built so far. It inserts the point ahead of the entry at index i only when two conditions hold. First, ADEP-to-point plus point-to-EndPosition must be strictly smaller than the same sum for that entry. Second, the point's distance from ADEP must also be strictly smaller. If no such index is found, the point is appended, and the list is returned. I'll call it sortedPoints. I thought about tidying the loop too, since "i <= Count - 1" could be "i < Count" and the repeated GCDistanceTo calls could be cached. I'll leave both alone so this stays a rename with no chance of changing tie-breaking or insertion order.

Both lists are declared inside their methods, so the rename should stay local. Every read and write of them has to move to the new names. In GetFromItemList that means the declaration, the else branch and the AddRange. In the sort it means the declaration, the loop bound, the indexer, the Insert, the Add and the return. The tempPos and pos locals keep their names, and so do the catch blocks. Some of the surrounding lines aren't part of this work, so I'll check that neither method uses these names anywhere else before renaming.

No new tests are needed, but any existing tests of the departure-point output should pass unchanged. Those tests should confirm two things. Points without airways must still follow every airway point, in their incoming order. The distance-based order must also be unchanged, including cases where only one of the two distance conditions is met.